The default values for the plan settings (scale, paper size, orientation, frame and title-block colours and line weights, label text size and colour, colour-label interval) and for the surface-refinement options are typed directly as literals where each property is declared. Any other place that needs the same "factory" values, such as resetting settings, has to repeat those numbers and strings, so they can drift apart. I want each default defined once and referenced by name, with every setting's effective default left exactly as it is today.

Right now the static auto-properties in the plan section start from bare literals: EscalaPredeterminadaPlano from 1000.0, LastUsedPaperSize from "32cm x 44cm", LastUsedOrientation from "Vertical", ColorMarcoPredeterminado from 1, ColorCajetinPredeterminado from 5, the frame and title-block thicknesses from 0.1 and 0.06, TamanoTextoEtiqueta from 1.0, ColorTextoEtiqueta from 3 and IntervaloEtiquetaColor from 5.0. The persisted properties EnableRefineSurface and RefineBorderSpacing pass false and 1.0 as fallbacks to GetBool and GetDouble when their keys are missing. None of these values has a name, so code that wants to restore or compare against "the default" can only copy the literal.

I am pointing each initializer and each fallback at a named constant in this class, such as ESCALA_DEFAULT_INICIAL, PAPEL_DEFAULT_INICIAL, COLOR_MARCO_DEFAULT_INICIAL, REFINE_SURFACE_DEFAULT and REFINE_SPACING_DEFAULT. I am using const rather than static readonly on purpose. A const is a compile-time value, so the property initializers cannot read it before it is set, whatever order the fields are declared in. A static readonly field declared below the properties could be read while still at its zero or null default. I am also keeping the value inline in the property getters and initializers rather than moving the defaults into some lookup. The getter pattern with GetBool and GetDouble stays as it is; only the fallback argument changes.

The main risk is a silent change in behaviour, so each constant has to match the literal it replaces exactly. That includes the paper-size string with its spacing and the "Vertical" casing, which are probably matched elsewhere against combo-box items. The colour constants do not have to be of type short, since a constant int whose value fits converts implicitly to the short properties without a cast. I still need to check whether these constants already exist in this class and declare any that are missing. I also want to search for other places that repeat the same literals, such as a reset routine or palette initialization, and point them at the constants too. Otherwise the duplication this is meant to remove stays in place.

A test should pin down the defaults on a fresh start. Each plan property should hold its previous literal value. With the keys absent, EnableRefineSurface should read false and RefineBorderSpacing should read 1.0. Any reset path should also restore those same values after they have been changed.